The bosses look and behave wrong. Their frame sets are laid out in the same lettered slots the hero uses, but the boss base still asks for separate idle, walk and death sets, so idle, walking and dying don't animate properly and the death never finishes into the boss-dead handling. PanZi's boss effects fly the wrong way: facing right, they go left. HouZi, whose attack uses the same frames as idle, can start its attack partway through the cycle. Bosses should idle, walk and die with the right frames, fire toward the side they face, and start every action on its first frame.

Today `Boss` drives three states itself. `OnIdle` plays `animaSprites.idleSprites`, `OnWalk` plays `walkSprites`, and `OnDie` plays `dieSprites` and waits for the last index before it stops the animator, disables itself and calls `GameManager2D.instance.OnBossDie()`. The boss frame sets are probably built the way the hero's are, in lettered slots: the hero setup puts a "fall" run in `c` next to the skills in `G`, `g` and `H`. So the named sets probably don't hold the frames. I'll switch the base to `A` for idle, `C` for walk and `c` for death, matching Hero2D, and update the class summary to say so. The end-of-death check has to compare against `c.Length - 1`, or the boss may never reach `OnBossDie`.

The direction bug is in `SetDrict`. It sets scale x to `i` and `attackDir` to 0 when `i == 1` (facing right), else 180. PanZiAI2D fires its BossEffects at `180 - attackDir`, so facing right gives 180, which points left. I could change PanZi's formula instead, but `attackDir` is a shared field and its comment claims hero-style angles, so another subclass may already read it that way. That still needs a look. I'll flip the mapping in `SetDrict` to 180 for right and 0 for left, and rewrite the field comment so it states the convention and names PanZi as its consumer. Any other reader of `attackDir` needs checking against the new values.

The third problem is the frame index when leaving idle. The animator probably keeps `spriteIndex` when `Play` gets the same array it is already playing. HouZiAI2D attacks on `A`, the idle set, so its attack would continue from wherever idle was. A subclass that ends on "last frame then back to Idle" could also cut the attack short. At the end of `OnIdle`'s decision, after `bossState` is set to the next action or to Walk, I'll set `mAnimator.spriteIndex = 0`. This also resets walk, which is harmless.

A test should pin down four things. A spawned boss plays the first `A` sprite at idle and `C` frames while walking. PanZi's effect travels to the side the boss faces, for both scale signs. HouZi's attack begins at index 0 even after idle frames have advanced. A death should run through all of `c` and trigger the boss-dead handling once. The scene-dump tool now prints parent/name labels, so these checks can follow individual sprites.